Setting the wall bounce from the pause menu only lasts for the current arena. As soon as the game loads the next arena, the walls bounce at the default again, so players have to reset it every time. The setting should hold in every later arena. Also, each character finder's arrow should move and hide along with the fighter's name it sits under.

Right now, every time the arena scene is built, it makes a new PhysicsMaterial2D named "Boundaries" with bounciness 2 and assigns it to the Top, Left and Right wall colliders. The pause menu changes the bounciness of the material on the current walls. When the next arena loads, new walls get a fresh material, so the player's choice is lost. I could have the pause menu re-apply its value after each load. But a Unity project would normally keep one shared physics material asset, and Prefabs is already built once per world and survives scene loads. So I'll create the material there, with the same name and a default bounciness of 2, and have the walls use Prefabs.Boundaries. One consequence is that a new world starts again at 2, which matches how the other prefabs behave. The header comment in Prefabs needs to mention the material.

The test should set the bounce slider, continue, load the next random unlocked arena, and then wait. It should check that ScreenBoundaries.leftCollider is a new collider and that its shared material has the bounciness the slider set. Separately, the finder's arrow is currently a sibling of the name, so it stays put when the name moves or is hidden. I'll parent it under the name, keeping the offset of 0, -40, so it now follows and hides with the name.